Several non-persistent list controllers, across the Memsource and Proz areas, name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, even when the controller has nothing to do with Memsource vendors. That includes the Proz language-service list controller. The misleading name hides which controller a handler belongs to and makes the code harder to read and debug. Each handler should carry a name that matches its own controller.

In this controller, OnActivated checks that ObjectSpace is a NonPersistentObjectSpace and subscribes NPMemsourceVendorListController_ObjectsGetting to its ObjectsGetting event. OnDeactivated unsubscribes it again. The handler answers requests for ProzLanguageService objects, so the Memsource vendor name is a leftover that has probably been copied from controller to controller. The same stale name sits in the Proz language, country and SpecGen controllers and in the Memsource subdomain, project and analysis-import controllers. I'm renaming the handler to NPProzServiceListController_ObjectsGetting and renaming the matching ones in those controllers as well.

The one real risk is the subscribe/unsubscribe pair. Both the += in OnActivated and the -= in OnDeactivated must use the new name. If one side misses the rename, the code would either fail to compile or, if another method still had the old name, leave a handler attached after the view closes. Since the handler is private, I expect nothing outside each class refers to it, but I'll search for the old name to be sure. Behaviour should not change. A test only needs to check that the list still fills with ProzLanguageService objects and that no objects are served after deactivation.